The Dravovex customer routines that post to the ledger and manage stock allocations run without automated checks, so a regression can go unnoticed until month-end. These are DravovexCommon.InvoiceCounting, CheckPaymentType, CountingCashSalesForPeriod and MakeSOAllocations. Invoice posting must produce the right debit and credit lines, carry partner and warehouse dimensions, and close the invoice. Cash terms must refuse non-cash payments. Monthly cash sales must post once per warehouse and partner. Sales-order allocations must match what is still open. I want tests in the Dravovex test class that fix these behaviours in place.

The Dravovex test class already covers small pieces such as DefaultScheduleType, but the heavier routines in DravovexCommon have no tests. I want one focused test per routine, built on the existing helpers: Ledger.Prepare to seed accounts, Ledger.Load to build an invoice dataset with header fields, and Ledger.Journal to read the posted lines back as compact strings.

For InvoiceCounting I seed one invoice with a partner, a warehouse, a VAT amount and a currency rate, plus one detail line on income account 702 for entity P1. The test passes the client account and amount through Ledger.Load and expects three journal lines: the client debit on 411, the income credit on 702 tagged with P1, and the VAT credit on 4532. The currency rate and ClientQtyDt are set so the test exercises the currency path rather than a plain BGN invoice. I also read GLJournalDetailAttr for the 702 line and expect exactly AD_PARTNER=8 and AD_WRH=3, because these dimensions are probably what reports group by. The last check is that AccStatus reads "Close", so the invoice cannot be counted twice.

CheckPaymentType is small, but its edge cases need fixing in place. Under terms whose PaymentType is "Cash", a "bank" payment must be refused, while "CASH" in another case must pass, so the comparison should not depend on case. Under bank terms, a bank payment must be accepted. Using two invoices with different TermsCode values keeps the test to one table each.

CountingCashSalesForPeriod carries the most risk. The seed data is chosen to cover several edges at once. Partner 8 has a sale of 100.004 and a reversal of 30 in the same warehouse, and these should net to a single 70 line. That tests that reversals subtract and that the result is rounded. Partner 9 has a closed 5 sale plus a 1000 sale that already has an InvoiceID, and the invoiced sale must be left out. The income account comes from ComponentFolderAccKeys through the component's folder, and the debit goes to each partner's ClientAccKey. That gives 702/411 for one group and 702/412 for the other. I expect two journal headers whose Reference is the month in MM-yy form. Running the routine a second time must not add any headers, which guards against double posting when month-end is rerun.

MakeSOAllocations should make ProductAllocations for an order reflect its open balance. Release 7-001-01 orders 100, and 40 has gone out on a DONE warehouse request, so 60 remains. Its detail has no EntityType, so I expect it to default to Comp with EntityID P1. The allocation for the closed detail's release must go, and so must a stray 7-009-01 row that no longer matches a release. The 8-001-01 row belongs to another order and must stay untouched. I load the order through RKbaseDSManager with CommonCalcs, the way the form probably does, so the dataset shape is realistic.

Each test clears its own tables before inserting, so the tests do not depend on order. Where the routines write through shared tables such as GLJournalHeader, the count assertions assume the fixture starts clean. That still needs a look if other tests post journals into the same database. The Alrenor tests are getting similar packing-note coverage alongside this work.